The Wi-Fi settings "Add network" page starts with security and proxy set to the localized "None" text, so Connect and the password row misjudge it. "Find hidden network" also does nothing. Adding or finding a hidden network by name should work and join it.

The AddNetwork constructor seeds its AddNetworkItem with the localized IDS_ST_BODY_NONE string for both security and proxy. ConnectToAP compares security against the literal "None", and the input pages probably compare against their literal option texts too. In any locale where the localized string differs, an untouched default therefore looks like a real security type. The info list has the same mismatch in reverse: it hides the password row only when the type equals the localized string. I am storing the literal option texts "None", "DHCP" and "None" as the defaults and changing the info list's check to the literal "None". I am not localizing every comparison instead, because the stored value is what gets compared throughout, so one literal form keeps the checks consistent.

The hidden-network dialog needs to hand a typed name into AddNetwork before CreateComponents builds the rows. For that I am adding a small SetNetworkName setter on AddNetwork. HiddenConnectPage gets a name field, Cancel and OK; OK pops the dialog and pushes the prefilled AddNetwork page. Tests should check that the name appears in the Network name row, that WPA2 PSK shows the masked password row, that the defaults read DHCP and None, and that Connect scans for and joins the named network, including with static IP settings.